In the daily activity time report, the last partial page of results can't be reached. With 30 items and a page size of 7, only pages 0 to 3 are reachable, so the final two items never appear. Every item should be reachable through paging.

Right now the constructor of DailyActivityTimeReportViewModel sets maxPageIndex to floor(totalItems / pageSize) - 1. That only counts full pages. With 30 items at 7 per page it gives 3, so the remainder that would fill page 4 can never be navigated to. The comment even spells out the 30/7 example as if the result were intended. The correct count of pages is the ceiling of the division, minus one for zero-based indexing. That gives 4 here, and it gives the same answer as before whenever totalItems divides evenly, so exact multiples are unaffected. I'm keeping the float division and switching Math.Floor to Math.Ceiling rather than introducing an integer-arithmetic formula. The fix stays minimal and consistent with the existing ToFloat style.

Edge cases matter. Zero items still yields -1, same as before. How callers treat -1, and whether float rounding could matter for very large counts, probably deserves a look. The comment needs updating to the new example. A test should pin 30/7 giving max index 4, 28/7 giving 3, and 0 items giving -1.